The statistics view model is harder to read than it needs to be. It compares a Verein's Id against a bare 0 in several places to mean "all clubs" instead of using the project's named constant for that pseudo-entry. The private result-map helper is misspelled as "Polpulate". In the streak population code, a local is named "bv", which says nothing. I want this tidied so the intent is obvious to the next reader, with no change in behaviour: the same games are counted, and the same streaks are computed and shown.

Right now the Verein setter checks whether value.Id equals 0. If it does, it uses all of _cache.Spiele, otherwise the games of that club. The same literal 0 appears in the command's early return and in SetStreaks' single-club branch. In each case 0 stands for the "all clubs" selection. I believe that meaning already has a name, Constants.ID_ALLE_VEREINE, since the task refers to the project's named constant for that pseudo-entry. I'll confirm it is defined as 0 before relying on it, because if it differs, the three branches would silently flip behaviour. Swapping the literal for the constant in those three comparisons keeps the logic identical and makes the intent readable.

PolpulateResultMap is a typo. It is private, so renaming it to PopulateResultMap only affects its declaration and its two call sites, in the Verein setter and in the Task.Run load path. I'll check that nothing reaches it by name through reflection or bindings, though as a private method that seems unlikely. In PopulateStreaks the list is called bv. I'll rename it to vereine so the foreach reads naturally. The lambda captures the loop variable verein, not the list, so the rename doesn't change what each task receives.

I'm deliberately not touching the filter in PopulateStreaks, which keeps clubs whose Id is greater than 0. That is a range check, not an equality test against the "all" sentinel, and rewriting it in terms of the constant would change its meaning if the constant were ever not 0. Since this is a pure refactor, the tests should check that nothing changed. Selecting the all-clubs entry should still build the result map from every cached game and show the overall streak. Selecting a real club should still use only that club's games and its own streak.